The speed test service reports its generic failure message by looking up the bare key "errorOccurred". Other SDK code uses "sdk."-prefixed keys, so the lookup probably no longer resolves and users may see a raw key instead of a readable error. Both failure paths should show the proper localized message.

The speed test method returns a SpeedTestInfo with zeroed MeasuredSpeed and SpeedTo plus a message in two places. The first is when the configuration or its FileArray is missing or empty. The second is in the exception handler, after the exception goes to Sentry. Both get the message from stringService.Format("errorOccurred"). Elsewhere the SDK formats keys as "sdk.errorOccurred", for example in the unknown-error manager and the errors profile. That suggests the SDK's string table is namespaced, so the unprefixed key is probably stale.

The fix is to prefix both lookups the same way. I am not adding a fallback for the old key, because that would hide the next mismatch. I still need to check that the SDK's strings resource actually defines "sdk.errorOccurred" and that no other caller still uses the bare key. A test should run both the empty-configuration path and the throwing path, and assert that the message is the resolved text for "sdk.errorOccurred" and the speeds are zero.